The report window for the weight-based financial summary (KholaseMaliVazni) stops the project from compiling. Every named control on the window, such as the date and time pickers, the filter text boxes, the city and province selectors, the filter, print and Shaba export buttons, the grid, the title label and the loading image, ends up declared twice in the same class. The build should succeed again, with the window's controls reachable from code and all their event handlers still firing as before. The KholaseMali and elambar windows have the same problem and need the same result.

KholaseMaliVazni is a partial class inheriting Window, and near the top of its code-behind it declares a Friend WithEvents field for each control: txtTarikhAz and txtTarikhTa as Microsoft.Windows.Controls.DatePicker, txtSaatAz and txtSaatTa as Xceed TimePicker, a long run of TextBoxes, the city and province buttons, BtnFilter, combo, BtnPrint, BtnExportShaba, datagrid, lblTitle and IMGlOADING. For a VB WPF window, the XAML build probably already emits a Friend WithEvents field for every element carrying an x:Name, in the other half of the same partial class. The hand-written copies then clash with the generated ones, which is almost certainly why the build fails with duplicate member errors.

I could rename or drop the XAML names, but then the code-behind would lose the generated wiring and have to look controls up by hand. Removing the hand-written fields is the smaller fix and leaves the XAML as the single source of these members. Because the generated fields should also be WithEvents, the Handles clauses on the existing handlers ought to keep working without edits. The same duplication sits in KholaseMali and elambar, where fields like HeaderCheck, txtcodemellidriver, busyIndicator, btnAbort, Counter, the Ch_1 to Ch_4 radio buttons, borderasli and txtTarikhSanad get the same treatment.

The risk is any name declared by hand that the XAML does not actually name, or names with a different element type. Before deleting, I need to confirm that each of these fields, txtShomareSefaresh, txtCitySelect, btnSelectOstan and BtnExportShaba among them, appears with a matching x:Name and type in the window's XAML. Otherwise references break or change type. A check should confirm a clean build, that the window opens with all controls filled in, and that filtering, printing, exporting and the city and province pickers still run their handlers.